The fever-mode script produces compiler and IDE warnings: the animation start and complete callbacks declare a local they never use, and the score calculation carries casts that add nothing. I want these cleaned up so the build is quieter, with scoring behaving exactly as it does now.

In `OnStart` and `OnComplete`, each handler reads `te.animation.name` into a local `name` and then does nothing with it, so the compiler flags an unused variable. It also shadows the component's own `name`. I empty the bodies but keep both methods, since they are probably still subscribed as Spine `TrackEntry` callbacks elsewhere. Removing them would mean finding and changing those subscriptions too.

In the fever score calculation, `(float)score` is cast explicitly in two places. The second case, `score * ultraRate`, already promotes to float if `ultraRate` is a float, which I should confirm. The first case is subtler. Without the cast, `score * comboCount` is computed as an int before being multiplied by `0.05f`. For realistic scores and combo counts that gives the same result, and it would only differ if the int product overflowed. A quick check should confirm that totals for a few combo counts, including zero, and for a non-1 `ultraRate` are unchanged.